The purchasing menu's activity summary shows the week's printed or received lines and the top two suppliers. It does not show how much money is still open on purchase orders, either on orders not yet printed or on those already printed. Buyers want both totals on the same panel, so they can see outstanding commitments without running a separate report.

Right now loadActivitySummary takes a DataSet from the summary query. It builds the daily chart from the first table. From the second table (su_act_sum2) it fills the account and value labels for the two suppliers with the most received, formatting each as My.Settings.CurrencySymbol followed by the decimal in N2. The panel already has txtSupplierOpenValue and txtSupplierCommitted, but nothing ever fills them. The stored procedure or query behind this probably needs to return a third result set with a single row holding OpenValue and Committed, and I still need to look at that side.

I'll read that row the same way I read the supplier rows, using the same currency format so the panel stays consistent. I'll guard on Tables.Count > 2 and Rows.Count > 0, so an older procedure without the third set, or one that returns it empty, leaves the boxes alone and the function still returns True. A test should pin down that both boxes show correctly formatted values when the row exists, and that nothing fails when it is missing. The doc comment needs updating to mention the open values.